When a CURP has inconsistent DRARONO data, the session's person record is cleared to null. Later, the Alta/Cambio Clínica screens read name fields from it and crash. The user should be able to keep going and see those screens with an empty name instead of an exception.

Right now, the inconsistency branch shows the message and stores the CURP and email. It blanks NSS and PersonaNombre and sets _appModel.RespuestaPersona to null, then saves and continues to PacienteCHKT. The Alta/Cambio UMF view model reads _appModel.RespuestaPersona.respuesta.persona.nombre and the surname fields directly. If GetNSSAsync fails, RespuestaPersona keeps its earlier value, so with the null left by this branch that read throws. I could guard every consumer against a null RespuestaPersona. I prefer to leave an empty RespuestaPersona in the session instead. That still counts as "no person" but keeps the chain non-null.

This only works if the RespuestaPersona constructor creates a non-null respuesta, which I still need to check. The nested persona can still be null, so the name reads in the Alta/Cambio view model use ?. and yield an empty name. The other readers of RespuestaPersona probably need the same review. A test should take the inconsistency path, make GetNSSAsync fail, open Alta/Cambio, and confirm that NombreCompleto comes out blank without an exception.